When a batch in an update script fails, the failure is only logged and swallowed. The calling method still reports success, so callers such as the temporary database setup go on as if the tables were created. A failed script should be reported as a failure.

Right now ExecuteCommand runs every batch in one SqlTransaction on its own connection. If a batch throws, it rolls back, logs the exception with the failing batch text, and then returns normally. The caller wraps ExecuteCommand in a try/catch and returns false only when an exception comes out, and its comment says that happens only when the connection cannot be opened. A bad script therefore looks like success. The temporary database code now depends on createTables returning false to stop the run, and this file is probably the path it uses, so the swallowed error has to surface.

The smallest fix is a bare throw after the rollback and log, which keeps the original stack trace. The caller's existing catch then turns it into false. I am not adding a return value, because the caller already handles exceptions, and a return value would mean a second path for the same outcome. The finally block still runs, so the connection cleanup is unchanged. I will update the two comments. A test should show that a script with one bad batch rolls back every earlier batch, logs once, and makes the caller return false.